In the scaleX and scaleY setters, the local that holds the previous scale is called value1. That name says nothing, and it sits right beside the setter's own value, so the flip check is hard to read. The local should have a name that plainly means the old scale. Behaviour must not change.

Each setter first breaks inheritance if inheritedTextItem is set. It then copies the current field (mScaleX or mScaleY) into a local named value1 and calls SetValueAndThrowChange. It raises "flipX" or "flipY" only when that call reports a change and Math.Sign of the saved value differs from Math.Sign of the new field. The name value1 sits next to the setter's value, which holds the new value, so a reader can easily mix up which is old and which is new. I will rename it to oldScaleX in the scaleX setter and oldScaleY in the scaleY setter. Both names state the role and match the field each one copies.

This is a local rename only. The condition, the order of the calls and the event names all stay as they are, so there is nothing new for a test to pin down. Existing tests on flip events should still pass. The comment's example of a change from 1 to 0 says only the normal change is raised. That reads oddly against the sign comparison, because Math.Sign(0) is 0, which differs from 1. It probably deserves a separate look, but I am not touching it here.